The bank import screens keep the current bank log / import identifier in a field whose name is an unreadable hash, cb7f18a7ea1402b33d8a10f892d879981. A few sibling fields in the same code have the same problem. That makes the import, posting and currency-rate code hard to follow and risky to change. The wanted outcome is meaningful names for these fields across the bank import code, importID among them, with no change in behaviour.

Right now the hashed field carries the bank log ID. It starts at -1 and is resolved once, either by Queries.SelectBankLogIDFromBankIDAndCurrency or by ModImportBank.CheckIfExistListNumber. After that it feeds v_ID and v_Header_VNO (as FinFunc.IntValue(...) + 1) in the Fin_TransactionGeneral_InsertUpdateDelete call, BankLogID on dbdocline and dbdoc, and LinkID/RowCount in dec_currate. In every one of those places the name gives no hint of its role. I'm calling it importID because the same value flows through all of these. The two companions passed to the lookup calls, c46e3d72faa11df9b77571cc5ea3c7675 and c5dc05eee1806eee8e8325942977353b3, become selectedFileName and bankImportID. I'm not touching the other hashed names here, such as the combo control c1eec52df3c699eb4d2c7723eff3d0697 or the FinFunc helper cbc2bf4e7760cfc3a4b89b52c5d4eb6f9. Mixing those in would widen the scope, and what they do is less clear.

The field is declared once and shared by several partial-class files, so the rename has to land in all of them at the same moment or the build breaks. I'll let the compiler confirm that no reference is left over, and search for any reflection or designer use that a compiler wouldn't catch. The -1 sentinel checks and the +1 offsets stay exactly as they are. To test it, I'd pin down that one import run writes the same BankLogID, v_ID, v_Header_VNO and LinkID values as before. I'd also check that a failed lookup still aborts with the same message before any transaction opens.